In the serving-size container's add handler, the locals are named `firstcell` and `firstmodel`. That suggests only the first added view matters, but every added view gets the same treatment. The names should describe the actual per-view handling so readers don't misread it, with behavior left unchanged.

Each time a view is added, the handler casts it to ServingSizeReadOnlyCell and reads its BindingContext as a ServingSizeModel. If that model's IsEditMode is set, the handler hides the view, binds editorcell to the model, adds editorcell to Views and records the model in activeeditormodel. None of this depends on the view being first. The "first" prefix is probably left over from an earlier design, and it implies special first-item handling that does not exist. I'm renaming the locals to `cell` and `model` and leaving the logic alone.

I'm keeping the existing comment, since it still holds. A view that is not a read-only cell with a serving-size model still throws, because the `as` casts can yield null, and I'm not adding guards as part of a rename. The variables are local to this method, so nothing else needs to change. No new test is needed, because behavior is identical. Existing edit-mode swap behavior should still pass.